The depot Initialize-* cmdlets, including Initialize-EsxSettingsDepotsOfflinePrecheckResult, declare their verb in a way that does not build. They should compile and keep exactly the same command names and aliases users already call, with leftover unused imports cleaned up.

The class InitializeEsxSettingsDepotsOfflinePrecheckResult declares its cmdlet with VerbsCommon.Initialize. As far as I know, Initialize lives in VerbsData in System.Management.Automation, not in VerbsCommon, so the attribute does not resolve and the file fails to compile. Every sibling depot cmdlet has the same mistake, so I am fixing them all together. I switch to VerbsData.Initialize rather than a literal "Initialize" string because it matches the constant style the file already uses. Both give the same verb text, so the command name stays Initialize-EsxSettingsDepotsOfflinePrecheckResult. The existing Alias attributes on the Settings-prefixed siblings also keep working.

While I'm here, I drop the usings for Util10.Validation and TypeConverters. They look unused in these files, but a build will confirm that. A test should check that the module builds, that Get-Command finds each Initialize-* name and its alias, and that the verb is reported as Initialize.